Different report-saving paths push different codes for the same meaning into IMPAX. One uses SV/SE, another uses Validated/PartialyValidated. Every path should send the same study status for the same result: approved after full validation or signing, reported otherwise. That way other clients read the status the same way whichever path saved the report.

In this controller, after a successful non-addendum save (resultCode OK and not TypedOrOnlineController.IsAddendum), the code calls SetStudyStatusInImpax. It passes PacsStudyStatus.SV when isValidation is true and PacsStudyStatus.SE otherwise. The signing path in the other controller sets Validated or PartialyValidated under the same OK condition. That gives two naming schemes for the same two outcomes. It probably leaves the StudyStatusController or IMPAX mapping to reconcile them, and makes it unclear what other clients will see. I'm switching both call sites to the two meaning-based values, Approved and Reported, rather than picking one of the existing pairs. The other path moves to the same pair.

The comments should name both the meaning and the old code, so the link to SV/SE stays traceable. The addendum and non-OK branches stay untouched, and so does the printing step that follows. I still need to check how SetStudyStatusInImpax maps Approved and Reported to the actual IMPAX codes. I also need to check whether the old enum members are used anywhere else. A test should pin both outcomes: validation gives Approved and a non-validation save gives Reported. It should also confirm that addenda and failed saves set no status.